The player contract view fails for some players and some scenes. When a row such as status, car, housing, release clause, exceptions or loan does not apply, the view hides that row's background by a fixed position in the list of row backgrounds set in the scene. If the scene's list is shorter than the view expects, hiding a row throws, and the contract tab of the player file is left half built. Rows that have no background in the list should simply be skipped, while every other row is still hidden or shown as today.

Today ContractPlayerController keeps the row backgrounds in the public array _rectanglesBacks, filled in the inspector. It reaches them only by fixed index: 3 for status, 5 for car, 6 for housing, 7 for the release clause, 8 and 9 for the exception rows, and 10 for the loan row, as the existing comment says. Each time a row does not apply, the code hides the label and value, then calls _rectanglesBacks[n].gameObject.SetActive(false). The NBA branch hides 5, 6, 7 and 10 in one run.

The cause is that plain array indexing assumes the inspector list always has at least eleven entries in that exact order. A scene or prefab with a shorter list, or a page built another way that ends up with a smaller or empty array, makes the first out-of-range index throw an IndexOutOfRangeException. Everything after that point in the setup is skipped, so later labels are never filled and rows that should be hidden stay visible. The background is only decoration. Its absence should never stop the real content from being set up.

I want each missing index treated as "nothing to hide". I could wrap every access in an explicit bounds check, pad the array to the needed size in Awake, or catch the exception around the whole block. Padding would hide a configuration mismatch and would still leave null slots to handle. Catching would skip the remaining rows, which is the very problem. A bounds check at each of the roughly eleven call sites is correct but noisy. Linq's ElementAtOrDefault(n) returns null past the end, and a null-conditional ?.gameObject then turns the call into a no-op. That keeps each line close to its current form, and it only needs a using for System.Linq. ProfilePlayerController reaches its backgrounds by index in the same way, so it gets the same treatment and the same rule in its doc comment. I will add a short comment on the field here too, saying that indexes are used only where the list has them.

There are a few edge cases. ElementAtOrDefault still throws if the array itself is null. A Unity-serialized array field is probably always at least empty, but a component created purely from code needs a look. A slot that exists but was left unassigned in the inspector returns a reference, and ?. does not use Unity's overloaded null check, so a destroyed or fake-null object could still throw when gameObject is read. That case is not what I am fixing, but it is worth keeping in mind. The label and value SetActive calls next to each background are untouched, so rows keep hiding exactly as before. Only the background lookup becomes tolerant.

Beyond this file, I should check whether other controllers index their own _rectanglesBacks the same way and would fail on the same pages. I should also confirm that the contract view's display logic around each index stays unchanged, so that the loan, status and clause rows still follow the same conditions.

A test should open a club player's file through the game controller, for a real player id from a team, and select the training tab. It should then assert that the contract tab holds exactly one ContractPlayerController and the training tab one PlayerTrainingController. That pins down that the contract view is built without throwing, even when the scene's list of row backgrounds is shorter than the indexes the code uses.